Each time the basic setting screen is set up again, a device data refresh triggers the refresh handler one extra time, so refreshes pile up. The IP assignment step should also keep starting the re-check countdown only when the user confirms, while the list is still refiltered either way.

In the setup code I already detach OpenAdvance from DeviceList.OpenAdvanceSetting before attaching it. RefreshData, though, is attached to DeviceList.DataRefresh with no matching detach. Every repeated setup adds another copy, and one refresh then runs RefreshData several times. The simplest fix is to follow the neighbouring pattern and detach before attaching. That stays harmless on the first pass and keeps exactly one handler afterwards.

Today the IP assignment code picks DiffNtIpAssignViewModel when IPSameSubnet is 2 and IpAssignmentViewModel otherwise. It blocks on the dialog's Result and calls WaitScanAsyncSecond(15) only on DialogResult.OK. The Apply alias is leaving the DialogResult enum, so I want the dialog choice and the result check in one method that takes windowsManager. I still need to check whether either dialog hands back Apply and how that should map. FilterAllDevice must still run after the dialog closes whatever the answer. A test should show that two setups followed by one refresh call RefreshData once. It should also show that confirming starts the countdown, cancelling does not, and both refilter the list.